The Excel helper class now has to build as part of the new unit-test project, so that pure helpers such as `IncrementLetter` can be tested without a running Excel. Today every place that reaches a worksheet range does so through the `Range[...]` indexed-property form on `m_workSheet`, and that form probably does not compile against the worksheet type the project now builds with. All cell reads and writes, cell positioning and chart ranges should compile in that setting. Nothing should change at run time: the same cells are addressed and errors are handled exactly as now.

Apart from the `Cells[row, col]` lookups, every range lookup in this class goes through `m_workSheet.Range[first, second]`. The single-cell writers set `.Value` on it. The array writers call `.Resize[value.Length, 1].Value[m_objOpt]`. The text readers take `.Text` and the value readers take `.Value[Type.Missing]`, and both call `ToString()` on the result. The position helpers cast the range to `Range` and read `Left` and `Top`. The column writer assigns `Value2` over the span from `rStart` to `rEnd`. The chart code builds `c1`/`c2` ranges to get a top-left anchor, a source range and the time-series `XValues`. Nearly all of these calls sit inside try/catch blocks that swallow the exception.

The trouble is the syntax, not the logic. C# lets you write `Range[a, b]` when `Range` is a COM indexed property on an imported interop interface, or a property whose type has a two-argument indexer. Against an ordinary .NET type without such a `Range` member, every one of these lines fails to build. That blocks the test project, because it needs the whole class to compile before it can call `clsExcel.IncrementLetter`. The worksheet type that `m_workSheet` is cast to probably now exposes range lookup through its default indexer, taking the same two arguments. I still need to check that this indexer takes two `object` arguments and returns `Range`, so that `.Resize`, `.Text`, `.Left` and the `as Range` cast keep working without any other edits.

I could call explicit `get_Range(...)` accessor methods instead. That would tie the class to one shape of the interop surface and read worse. Indexing the worksheet directly is a mechanical rewrite: the arguments stay identical, `Type.Missing` is still passed as the second argument in the single-cell form, and the two-`Range` form `[c1, c2]` and `[rStart, rEnd]` carries over unchanged. I'll leave the surrounding code alone, including the comments, the casts, and the `m_objOpt` and `Type.Missing` arguments to `Value`, so the only difference is how the range is obtained.

The edge cases are the ones the comments already describe. An empty array still leads to a zero-row `Resize`, which throws and is swallowed by the catch, and that must stay so. `Text` still returns the displayed, formatted value, while the value readers return the underlying value converted to a string. A null `Value` still throws on `ToString()` inside the try block. In the chart code, `c1` and `c2` both point at `insertRow, insertCol`, so the anchor is a single cell. The time-series range still spans `timeRow` to `timeRow+4095` in one column. None of these behaviours should shift.

Beyond this file, the project's worksheet type, or whatever definition it builds against, needs that indexer, and I should search the rest of the code for other `.Range[` uses on worksheets so none are missed. `Cells[row, col]` lookups are left as they are. The test project also has to reference this class along with the settings and measurement types it already exercises.

As for tests, the COM-backed reads and writes cannot be run meaningfully without Excel, so the main guarantee is that the class compiles into the test assembly. What can be pinned down is the pure logic next to it. `IncrementLetter` should count in base 26: "ab" becomes "ac", "az" becomes "ba", "zz" becomes "aaa", and null gives "a". Those cases exercise the carry and the growth in length, and they prove the class links in the test build.